The static constructors of the generated business-object types write each child type into `s_typeElements` at a hard-coded slot such as 0. The slot number says nothing about which element it holds and drifts easily if the element order changes. Each slot should be addressed by a name tied to its element, across all the generated types.

Right now the static constructor for getActivityRelationshipsResponseDataArea allocates `s_typeElements` of size `s_typeCount` and stores the result of getActivityRelationshipsResponseActivityRelationships.initializeClass() at index 0. It then calls setNames, which does not take the array, and then setDependencies and initializeTypeInfo, which read it. The literal 0 happens to be right, but nothing links it to the payload element. If members are reordered or a second child type is added, the slot can quietly point at the wrong type and register a wrong dependency.

I will index by a per-element constant named after the child type, c_getActivityRelationshipsResponseActivityRelationships. This follows the c_<Type> scheme the sibling classes use, such as c_Message and c_ListRequestControlArea. The constant probably already exists for member access, so I should confirm it is declared and equals 0. Otherwise the array length from `s_typeCount` no longer matches. The same rewrite goes across every generated type that does this. A test should check that the dependencies registered for the type still resolve to the payload class.